When an online match ends, the game-over panel should offer only the Menu button and not Play Again. Play Again belongs only to games against the AI, and the test setup should start it hidden so tests can catch it appearing where it shouldn't.

The static Scenes helper builds the UI the tests run against. For the game-over panel it already turns off "TimerText", but it leaves "PlayAgain" active from the start. Because of that, the button is visible after any game-over no matter what the handler does. In the game handler, the branch that is not a next match is being split. AI games call Scene.ShowButton("PlayAgain") explicitly. Online games go through ButtonEnabledAndDisabled("Menu", "PlayAgain", true), which probably enables Menu and leaves Play Again off, though that method still needs a look. Showing the button on purpose only means something if it starts hidden.

So I set "PlayAgain" inactive next to "TimerText" in the scene setup. Forcing it off in the handler's online branch would be the other route, but that would hide the fact that the starting state is wrong. The online lost-game test should pin this down: after winnerResonse with Bobby as winner, it shows the "You lost" text and [Menu], and it does not show [PlayAgain]. An AI game-over should still bring Play Again up.